When a customer node or a project-set node in the project business tree is expanded, its children are found by filtering the cached table on the customer number. The number goes into the filter unquoted. A customer number that is not purely numeric therefore breaks the lookup or matches the wrong rows, and the node shows wrong or no children. Expanding should list exactly that customer's rows whatever the customer number contains.

Both expansion handlers read CUSTOMER_NUMBER from the node's Tag DataRow as a string. They build a DataTable.Select filter with it written bare, as in CUSTOMER_NUMBER=ABC. The column probably holds text. Select then parses a non-numeric value as a column name or a malformed expression. A numeric-looking value is compared as a number, so leading zeros are lost. The project-set handler already quotes PROJECT_SET and doubles its apostrophes, but it left the customer number bare. I'll treat the customer number the same way in both places: wrap it in single quotes and double any embedded apostrophe. Select has no parameters, so this is the usual way to keep a value literal. I'd rather do that than change the column's type or filter with LINQ, because it matches the escaping already in the project-set handler and keeps the sort argument as it is.

Edge cases are customer numbers with an apostrophe, with leading zeros, and with letters. If CUSTOMER_NUMBER turns out to be a numeric column, a quoted literal still converts, but I should check that. A test should expand customer and project-set nodes for an alphanumeric customer number that contains an apostrophe. It should assert that exactly that customer's rows appear.